Converting a customised Gradle template into a C# script does not cover a dependency written with double quotes, such as implementation "z:w:2.0". Only single-quoted coordinates are tested today. Double-quoted dependencies are common in real templates, and each should come out as a correctly escaped AddDependencyImplementationRaw call that keeps its quotes. Otherwise an upgraded project can silently lose the dependency or fail to compile.

The test for TemplateConverter.ConvertGradleFile only adds a single-quoted implementation line to the stock template. It checks that the result emits AddDependencyImplementationRaw with the raw coordinate 'x:y:1.0', sets MinSdkVersion to 26, and drops apply plugin. Double quotes are the risky case. The raw value is placed inside a C# string literal, so any embedded double quote has to be escaped as \" in the generated script. If the converter passes it through unchanged, the script will not compile.

I am extending the existing test rather than writing a new one. The double-quoted line goes into the same DEPS block, right after the single-quoted one, so the test also shows that two dependencies in one block both come through. The new assertion should pin down the exact generated text, with the quotes kept and escaped, not just the coordinate. That way stripping or swapping the quotes would also fail the test. The converter itself still needs a look to confirm it escapes quotes; if it does not, the escaping belongs wherever the raw value is emitted. Related tests elsewhere are also being extended to cover non-ASCII comments and the retention of earlier script backups during upgrade-templates.